The controller files under the MvcBase area, both the hand-written ones and the generated ones, have piled up long lists of using directives for namespaces they no longer touch. This includes dictionary, engagement, cache, document and query-builder client namespaces. The clutter hides what each controller really depends on and draws in needless project coupling. It also adds compiler and IDE warnings. The using lists should carry only what is actually referenced, with no change in behaviour.

This file is the query builder controller in the Fenlalio.CommonLibrary.MvcBase.Querybuilder.Controllers namespace. Its header pulls in many namespaces. Some look like they are still used: Querybuilder.Models, Common, MvcLib.TreeModel, the generated controllers namespace, System.Web.Mvc, Newtonsoft.Json, MvcBase.Controllers, MetaModels, MvcBase.Helpers and MvcBase.Services. Others look unused: QueryBuilder.Providers, the Translator response DTOs, several Dictionary namespaces, XmlBusinessLayer, Client.Document, Client.SecurityService, MvcBase.Exceptions, Common.Cache and the EngagementEngine namespaces. I plan to keep the first group and drop the second. The same cleanup applies to the import/export, signature detail, batch input and common models files.

I am only pruning the directives and leaving the code alone. Removing a using that is still needed makes the build fail, so I will go by what the compiler and IDE report as unused in each file rather than by guesswork. Several namespaces define types with the same simple names, for example the various Dictionary and Models namespaces. That means dropping one could quietly change which type an unqualified name binds to if two candidates were in scope. I need to check that no reference now resolves to a different type. Extension methods also need a look, because a using that seems unused may be what brings an extension method into scope.

The signature detail generated file carries a "do not edit" header. So the generator templates probably need the same trimming, or the next regeneration will put the directives back, and that still needs a look. There is no runtime behaviour to test. What matters is that the whole solution builds cleanly and the existing controller tests still pass.